In the achievement list UI, the line that looks up the progress bar on each entry applies a redundant cast on top of a generic lookup that already returns that type. This is noise that confuses readers. It should be cleaned up with no change in behaviour.

For each achievement entry, the code finds the "progBar" child and calls GetComponent<UIProgressBar>(). It then applies "as UIProgressBar" to the result. The generic GetComponent already returns UIProgressBar, so the "as" does nothing: it is an identity conversion. A null result stays null. A non-null result is already the right type. Nearby lookups such as valueText, pointText and iconImage use the plain generic call without a cast, so this line is the odd one out. It may make a reader think the lookup returns a base type, or that a failed lookup is quietly turned into null here.

I am dropping the cast and keeping the generic call. That matches the sibling lines. Switching to a non-generic lookup with a cast would be a step backward. Because nothing about the returned value changes, no other code needs touching, and no new test is warranted. Existing behaviour when "progBar" is missing stays exactly as it was.